In the booking code, the local that holds the contact phone number is named `_position`, although it is read from the user's "tel" field and passed as `@contacttel`. The misleading name invites someone to store a job title there or pass it to the wrong parameter. It should be named for what it actually holds, with no change in behaviour.

Right now the method declares `_position`, fills it from `dr["tel"]` when the user row is found, and passes it as the `@contacttel` SqlParameter. The data flow is correct; only the name is wrong. Its neighbours `_dept`, `_contactname` and `_contactemail` do match their columns and parameters. I am renaming it to `_tel` in all three places: the declaration, the assignment from the DataRow, and the parameter list. I considered a more descriptive name, but `_tel` matches the column name and the other underscore locals. The same kind of cleanup is going into the sibling booking page, where `d1`–`d4` become `dept`, `contactName`, `email` and `tel`, so I am keeping the naming consistent with that.

The default of "" stays the same when no user row is found, so nothing about empty or missing values changes. Because this is a local, no other files reference it. A build is enough to check for a missed occurrence. A test worth keeping is that the phone number from the user record still ends up in `@contacttel`, and that contact name and department are not swapped.